Several device views no longer build against the current shared modem and logger definitions, and they have drifted apart. With no parameters loaded, each view falls back to its own status (closed, unpaired or none) instead of one common "disconnected" status. The battery setup command goes by a different name in every view. The GSM "off" signal icon points at a file name that breaks the naming used by the other icons. All views should use the same names, so the project compiles, behaves the same everywhere, and shows the off icon.

In this view the constructor builds _pngGsmSignalStrengthOff from the relative path "Resources/Pics/SignalStrength/signal_strengthOff.png". The other levels use signal_strength0, 1 and 2, so the off icon breaks the pattern. When _interParameters is null, both the load path and OnLanguageChanged pass ILoggerDescription.ConnectionStatus.closed to UpdateConnectionsStatus. The battery block sets cmd.Cmd from tServiceCmdCode.set_battery_setup_service_cmd, puts batCnt in UShort and scales capacity to millionths. The sibling views each do the same jobs under different names: unpaired or none for the fallback status, and battery_setup, set_batt_params_service_cmd or single_battery_service_cmd for the battery command. The cause is naming drift. Each view grew its own spelling of the same enum member, so these references no longer match one shared definition.

I will point every reference at one set of names: ConnectionStatus.disconnected, tServiceCmdCode.set_battery_service_cmd, and signal_strength_off.png for the icon. I could add aliases to the enums so the old names keep compiling, but that keeps the drift alive and risks two names for one wire value. Renaming at the call sites is cleaner. The payload around the battery command stays as it is: the count is narrowed to ushort and the capacity is scaled by 1,000,000. Only the command code reference changes. The sibling views need the same renames, plus other mismatches such as the clock, pressure and switch-battery codes, a GSM signal enum and some using directives. Those still need checking one by one.

The compiler cannot catch a wrong resource path. A bad file name only shows up at run time as a missing or failing image, so the renamed file has to exist under that exact name as a resource. A test should check four things. With null parameters, every view shows the same disconnected text, and still does after a language switch. The battery command sends the numeric code the device expects. The off icon loads.